In the character list, the rarity filter breaks when more than one rarity is ticked. Each rarity narrows the list on its own, and no character has two rarities, so ticking, say, rarity 3 and rarity 4 shows an empty list instead of every rarity‑3 and rarity‑4 character. Ticking several rarities should show characters of any ticked rarity. Ticking none should leave the list unfiltered by rarity. This matters because players use these filters to browse their box, and today any combination of two or more rarities is useless.

Today each set flag from FilterOption.Rank1 to Rank6 in s_filterOption calls Filter_Rank with a single int. Each call keeps only characters whose master Rank, looked up with m_masterDB.GetCharacter(data.ID), equals that number. The calls run one after another on the result of the last one. That makes the rarity checks an AND, and since a character has one Rank, two or more ticked rarities always give nothing. The rarity boxes should act as an OR within their group, while the group still ANDs with the attribute filter and the evolution filter.

I want to gather the ticked ranks first and filter once, keeping characters whose Rank is any of them. So Filter_Rank takes a list of ranks and uses Contains. I could instead build a union of single-rank results, but that risks reordering the list and needs extra care to avoid duplicates. One Where pass keeps the existing order and stays in step with the other filters.

For the edge cases: when no rank is ticked, the filter must be skipped entirely. Otherwise Contains on an empty list would empty the list. With one rank ticked, the result matches the old behaviour. Filter_Rank is private, but I still need to check for any other caller of the old int signature. A test should cover no rarity, one rarity, two rarities (giving the union), and two rarities combined with an attribute filter.